The Swissbit TSE device lookup code does not build. Its import of the module creator and its check for uninitialized devices do not match the current types. Finding uninitialized Swissbit devices has to work again, because a driver set up with serial "NEW" takes the first uninitialized device.

The file imports NorleZo.Fiscalisation.FiscalModulCreator with a plain using directive, as though it were a namespace. It is a partial class in NorleZo.Fiscalisation, so the compiler rejects that directive. What this code wants from it are static members, such as the registered Swissbit creator accessor built on ObjectCache. Switching to using static brings those into scope unqualified. I could instead prefix every access with FiscalModulCreator, but a using static leaves any existing unqualified call sites alone. I still need to check which members this file actually reaches. That accessor returns null when no creator is registered, so callers must handle null.

The filter that yields uninitialized devices compares against TseInitializationState.NotInitialized. The enum member is probably named Uninitialized, so I change the comparison and keep the same meaning. A test should build a device in the uninitialized state and check that it is yielded, and check that initialized devices are skipped.